Several string literals in the release step are written as interpolated strings even though they contain no placeholders. This is misleading to readers and triggers analyzer warnings. They should be plain string literals, with the texts and runtime behaviour left exactly as they are.

Three literals in the release step carry a `$` prefix without containing any braces. The first is the release body "automatic release by ln.build.server". The other two are the debug log messages passed to stage.CommandEnvironment.Logger.Log: one for when REPO_REF is missing, and one for when no repository interface is attached to the CIJob. In each case the interpolation produces the same text as a plain literal, so the `$` adds nothing. It also suggests a value was meant to be substituted. My fix is to drop the prefix and keep every character of the texts unchanged. I don't add placeholders such as the ref sha, because the goal is cleanup, not new message content.

The same pattern shows up in ShellCommand, where the "-c" argument to CommandRunner is interpolated for no reason, so I fix that one too. Other stray `$` literals probably exist elsewhere in the project and are worth a search. No behaviour changes here, so existing tests cover it. At most, a test could check that the release body and log messages still read exactly as before.